The UI test classes each carry their own copy of the sample.nessus path and of other helpers: recursive control walking, answering the file save dialog, and loading the sample with default settings. This duplication should be consolidated into one shared place so the tests stay consistent and are easier to maintain.

Right now DataLoadTests declares a private static Sample path built from AppDomain.CurrentDomain.BaseDirectory, "Data" and "sample.nessus", and its Copy helper reads that file before optionally editing the text. TestplanTests, DashboardTabsTests and POAMTests each declare the same field. Some of them also carry their own AllControls recursion or a timer-driven save-dialog answerer. If the sample location changes, or one copy drifts, the classes stop agreeing.

I'm moving the path into a shared TestSupport class and pointing each class at TestSupport.Sample instead of keeping a per-class constant. For DataLoadTests that means dropping the field and having Copy read TestSupport.Sample. Copy itself stays local because it depends on this class's temp dir. The other classes switch to TestSupport.AllControls, TestSupport.AnswerFileDialog and TestSupport.LoadSample. The existing tests should pass unchanged. They would confirm the shared path still resolves to the copied Data/sample.nessus.